The restore-code hooks and save requests for incentivized-ad state still use the game's own serialization-mode enum. Shared components now pass plain integer modes and contexts. This manager needs to fit that shape so the game builds and ad state keeps saving, restoring and staying out of social data.

Today WriteToRestoreCode and ReadFromRestoreCode take a ProtobufSerializationMode and return early on SocialData. Save calls GameSaver.Get.RequestSave with ProtobufSerializationMode.GameForeignWorldContextData. The save plumbing now works in ints, so shared classes like DiceRollManager can take part without knowing the game's enums. I will change both hooks to take an int and compare it against (int)ProtobufSerializationMode.SocialData. Keeping the enum as the named value, rather than a literal as the shared code uses, keeps the intent readable. This relies on the caller passing the same numeric value for social data. DiceRollManager treats 1 as shared data, so that value still needs a check.

For Save I will pass (int)SaveGameContext.Game. This is a real choice, not a rename. The old and new names do not line up one-to-one: the Jailbird Jake manager moves from GameContextData to Game_ForeignWorld. So every caller across the project needs the same deliberate mapping. A test should confirm two things: ad state round-trips through a normal save, and writing in social mode leaves IncentivizedAdsManagerData untouched.